The names of the command base-class members are unreadable: the availability check, the execution hook and their context parameter type. Because of this, every command class, the "Notes.InsertTable" one included, is hard to read, review and extend. The members that command authors override or call should have clear, consistent names in every command. Behaviour must stay exactly the same.

In this command, the availability-check override first defers to the base implementation. It then also returns false when a static check on another property holds. Otherwise it goes on to its own logic. The execution hook makes a single call that shows the window. Both members, and the context parameter type they take, carry unclear names. Every command subclass overrides the same pair, as the tag, thought-properties, history, web-client and attachment commands show. I am renaming them to CanExecute and OnExecute with a CommandContext parameter. The base-class call inside CanExecute must follow the new name, or it will no longer compile against the base.

I could add new names and forward to the old ones. That would leave two names for one concept, so I am doing a direct rename. Since these are overrides, the compiler flags any subclass I miss. The related accessors used by other commands, such as ActiveBrain and IsThoughtSelected, get readable names at the same time. This file doesn't appear to touch them, but I should confirm that. I still need to look for any reflection or string-based lookup of the old member names, which the compiler would not catch.

Tests should pin down that the command resolves by its registered id. CanExecute should return false when the base check fails and also when the extra static check holds. OnExecute should still show the window.